When I open a saved sales slip and delete a detail line with the Delete key, the screen updates and the total changes, but the write button stays disabled. Even if the slip could be written, the saved lines' record IDs would no longer match the lines left on screen. Deleting a line should enable writing and save exactly the remaining lines with the new total.

Today the Delete-key path in SFrm_UriageMain shifts the detail text boxes up from the deleted row. It sets IntCls_TextChanged_Skip while doing so and resets it to Type_Nothing afterwards. Two per-line arrays are left untouched: IntCls64_ReadMeisaiDataID, which holds the saved record IDs, and IntCls32_MeisaiChangeCount, which holds the change counts. A write would then attach each line to the record of the line that used to sit there. The write button is never re-enabled, probably because the text-changed skip stops the normal dirty handling. To fix it, I shift both arrays left from FindInt, clear the last slot, and call SetEnabled_WriteButton(True).

Either array may be Nothing, for example on a new slip, and FindInt can be past the end, so I guard both cases. I loop over the two arrays together so they get the same treatment. A test should save a two-line slip, reload it, and check that writing is disabled. It should then delete the first line and check that the total becomes 150 and writing is enabled. Finally it should save, reload, and check that only goods 000002 remains, with total 150.